Several database helpers in the client leave their MySQL connection open when something goes wrong. When the installation write, the heartbeat update, the software-key save or the log write fails, the user sees the warning and the error is logged, but the connection is never closed. The key lookup also leaves it open when no row comes back, and the version check does not close its second connection on failure. Over a long session these leaks can exhaust the connection pool and make later calls fail. Every path through these helpers should release its connections.

In `install`, `grabar_clave_software`, `pulso` and `grabar_log`, the `MySqlConnection c` is declared inside the `try`. When the command fails, the `catch` shows a `MessageBox`, writes through `ClassLogs.StgrabarError` and returns. It cannot close `c`, because the variable is out of scope there. So any exception after `Open` leaves the connection held until the garbage collector finalizes it. The failure is swallowed and not rethrown, and the caller carries on. Nothing signals that a connection was lost, so repeated failures can quietly drain the pool.

The fix for those four is to move the construction of `c` above the `try` and call `c.Close()` at the start of each `catch`. I keep the happy path as it is. I also considered wrapping each connection in a `using` block, which would be tidier. But the version-check method already closes in its `catch`, and the other helpers follow the same try/catch shape. Matching that keeps the change small and leaves the success and failure flow unchanged. One side effect needs stating. `new MySqlConnection(conectar())` now runs outside the `try`. If `conectar()` or the constructor throws, for example on a malformed connection string, the exception reaches the caller instead of becoming the warning box. I accept that, because that is a configuration fault, not a transient database error.

The key-lookup method has a different leak. It reads into `ClassSession.clave_pami_miderio` and calls `c.Close()` only inside the block that runs when the reader has a row. When nothing comes back, the connection stays open even though no exception occurs. Moving `c.Close()` to just after that block closes it on both outcomes. The reader `s` is probably still open at that point. Closing the connection should end it as well, but I want to check that nothing later in that method touches `s`.

The version check opens `c` for the count query. When `count == 0`, it opens a second connection, `c1`, for the `UPDATE install SET version`. Its `catch` closes `c` but cannot reach `c1`, because `c1` is declared inside the `if`. I hoist `c1` to a null-initialised variable before the `try`, assign it in the branch, and close it in the `catch` only when it is not null. It stays null when the failure happens before the branch, or when the count is non-zero.

Closing a connection that never reached `Open`, for example when `Open` itself throws, should be a no-op for `MySqlConnection`. That lets the `catch` blocks close unconditionally without tracking state. Any caller that relied on an exception from construction being swallowed would now see it. That is worth a quick look at the call sites.

A test should point the helpers at a database where the statement fails, such as a missing table or a dropped server. It should confirm each call still shows the warning and logs, but leaves no open connection behind. Calling `install` or `pulso` in a loop past the pool size without exhaustion would make that concrete. Separately, the key lookup with a cuit/cod_pami pair that has no row should return with its connection closed. The version check, forced to fail inside the update branch, should close both connections.